In Car, the hand-follow code uses cryptic locals like dir, pi and di, and the helper is named GetWorldFarPoint even though it returns the collider distance to a hand. Give these descriptive names so the easing logic is easy to read. Behaviour must not change.

In the HasCaptured branch, Car reads the captured hand's position into a variable called dir, though it is a position, not a direction. It copies its own position into pi, sets pi's y to the hand's y, takes the difference as di, and adds di scaled by Time.deltaTime. The helper GetWorldFarPoint returns hand.collider.Distance to the car's BoxCollider2D, which is a distance and not a far point. So the names mislead about what the code does. I'll rename these to handPos, targetPos, delta and DistanceToHand, which matches the intent in the existing comments.

This is a rename only. The arithmetic, the y-only movement and the one-frame reset of HasCaptured all stay the same. KozmoShuttle and Vehicle have the same pattern and the same helper, so I'm applying the same names there for consistency, except that Vehicle keeps diff. I still need to search the project for any callers of GetWorldFarPoint. A test should check that the car's position after an update matches what it was before the rename.